The score aggregator mixes old and new team identifiers: some code still uses the HomeTeam1, VisitorTeam2 and None names of TeamIdDto, while other code uses Team1, Team2 and Unspecified. All of it should use the current names so it builds against the data contracts consistently.

GetScorings maps a TeamIdDto to team1Scorings or team2Scorings and throws for any other id. It still switches on HomeTeam1 and VisitorTeam2, and its summary names those members and None. Elsewhere, GetLeadingTeamByScore already returns Team1 and Team2, so the contract enum now probably uses Team1, Team2 and Unspecified, and the old names are stale. The fix is a straight rename. I keep the switch cases as they are instead of changing how teams are resolved, so an Unspecified id still falls through to the throw.

The rename also touches other places. ScoringStatistics builds its two TeamScoringStatistics objects with these ids and skips Unspecified runs in TryUpdateBiggestScoringRun. The shot's Apply and Revert credit Team1 and send everything else to team 2. The aggregator seeds its scoring-run and lead-tracking variables with the placeholder id, and one using directive there is probably no longer needed. Tests should check that Team1 and Team2 select the right scorings and that Unspecified still throws.